In the AUTOSAR V4xx implementation classes, setting a collection property through the generic property-by-name path, such as ContextLimitationRefs or DisabledInModeIrefs, fills the list but does not report the assignment as handled. Callers therefore treat the assignment as failed or keep looking. It should report success, as other properties do.

The generic setter here is a chain of `if (propertyName == ...)` blocks. For ContextLimitationRefs and DisabledInModeIrefs it walks the incoming enumerable, casts each element to IBswDistinguishedPartitionObjectRef or IModeInBswModuleDescriptionInstanceRef, and adds it to the list. It then leaves the block without returning. Control falls through to the later name checks, and when none of them match it probably reaches the final failure result. So a collection that was copied correctly is still reported as not handled. The cause is simply the missing early exit. Other branches, such as StartsOnEventRef, probably already return true, and I still need to check that.

The fix is to return true right after the loop in each collection branch. I could instead restructure the chain into else-ifs, but that would not change the return value, so I will keep the existing pattern. The same omission probably appears in other generated classes in this namespace, and those need a look too. A test should set each of these collection properties by name and check two things: the call returns true, and the list holds the supplied items in order. Null elements from a failed `as` cast are still added, and that behaviour stays as it is.